In the store products listing, the picture size passed in (for example 80, 145 or 200) gets remapped to a format index (2, 3 or 4, falling back to 3) inside two product-loading routines. This breaks callers and cache usage that expect the real size value. The requested size should reach image handling unchanged.

Today two methods of ProdutosLoja each contain the same Select Case on _pictureSize. The block runs after the cache lookup through bm.GetData(cacheKey) and before the check that prods Is Nothing. It overwrites the field: 80 becomes 2, 145 becomes 3, 200 becomes 4, and any other value becomes 3. Because this rewrites a field in place, a second call on the same instance maps a value that is already mapped. A 4 falls into Case Else and turns into 3, so a request for 200 quietly degrades to the 145 format after the first load. Code that reads _pictureSize later also sees an index instead of a pixel size.

I am deleting both blocks outright. Moving the mapping into a local variable would also stop the repeated remapping, but the format-index convention is itself what I am retiring. That means anything that builds image names or URLs from _pictureSize, including any code that probably depended on the index values 2, 3 or 4, still needs a look. It may need updating to work from the real size. A test should call both loaders twice on one instance with sizes 80, 145, 200 and an unusual value, and check that the size used for images stays what the caller passed.